Models saved on a machine that uses a comma as the decimal separator cannot be loaded on a machine that uses a point, and the reverse also fails. This is because matrix values are written and parsed in whatever culture the machine is set to. Saved files and XML data should use one fixed format everywhere, so that models move between locales and load back the same.

Today TryGetValueOfString gets T's one-argument Parse by reflection and invokes it. That parses in the current thread culture. Meanwhile the matrix writers build rows with AppendFormat("{0} ", value.ToString()), which also uses the current culture. A double written as "1,5" under a German locale then fails or misparses under an English one. I'll parse with Convert.ChangeType(sVal, typeof(T), CultureInfo.InvariantCulture). I'll also pass CultureInfo.InvariantCulture to AppendFormat and drop the explicit ToString(), since ToString() would format before the provider applies. That change is needed in both matrix serializers. I'm not keeping reflection Parse with an IFormatProvider overload, because not every T exposes one. ChangeType covers the IConvertible primitives directly.

One edge case: ChangeType only accepts IConvertible targets, so any T that relies on a custom static Parse would now fail. The existing catch turns that into false plus new T(), but I should still check which types are actually used. IsStringValidAsValue and SetValueFromString still parse in the current culture, by design for user input. I'm updating that doc comment to say so. A test should run under a comma-decimal culture, serialize a double matrix, confirm the text uses points, and round-trip it through TryGetValueOfString.